The index DDL generator for DB2 holds its statement-separator string in a private field called `cv`. The name says nothing about what the field is. At every use, such as `stmt + "\r\n" + cv + "\r\n"`, a reader has to look up the field to learn that a separator line is being inserted. Related DB2 and iSeries classes have the same problem with fields named `dr`, `cn` and `dm`. I want these fields to have names that say what they hold. The generated DDL scripts must stay exactly the same, byte for byte.

The class keeps a private readonly string `cv`, initialised to "\r\n" plus `Core.StatementSeparator`. It is used wherever two DDL statements need to be split apart. For a deleted index it follows the DROP. For a modified or renamed index it sits between the DROP and the CREATE. It also follows each non-empty drop in the multi-object loop and leads off a non-empty create list. In the XML index builder it forms the blank lead-in, follows the CREATE INDEX … GENERATE KEY USING XMLPATTERN clause, and follows a non-empty comment. It does the same for the ordinary CREATE INDEX and its comment.

The code is correct but hard to read. `cv` gives no hint that it carries a leading CRLF and a separator. Someone checking whether a script splits its statements correctly has to jump to the field declaration for every concatenation. The comments around these lines already describe "a statement separator", so the code should say the same. The sibling classes have the same issue. The iSeries index class has `dr`, also built as "\r\n" plus the separator. The unique key class and the iSeries primary key class have `cn` and `dm`, which hold only `Core.StatementSeparator`.

I'll rename rather than restructure. I could inline `Core.StatementSeparator` at each site, but then the "\r\n" prefix would be repeated in many places, and one slip would silently change the output. I could also add a helper that appends a separator, but that changes how each branch builds its string, which is more than this task needs. A rename keeps every concatenation exactly as it is, so the output cannot change.

The names should reflect what each field actually holds. Where the value includes the leading newline, as in this class and the iSeries index class, I'll use `separatorLine`. Where it holds only the raw separator, in the unique key and primary key classes, `statementSeparator` fits. That difference matters: mixing them up would invite someone to add or drop a "\r\n" by mistake later.

The edge cases are about naming conflicts, not behaviour. Every field involved is private, so no outside caller depends on the old names. The iSeries index class probably derives from a DB2 index class. Even if it derives from this one, two private fields both named `separatorLine` do not clash. I still need to check that no method in these classes has a local or parameter with the new name, because it would shadow the field and change which value gets concatenated. I'll do a project-wide search for the old names to make sure no reference is left behind. Several other files in the provider probably follow the same pattern and get the same treatment.

A test should compare the exact generated text for each action flag. A deleted index should produce the drop, CRLF, the separator line, then CRLF. Modified and renamed indexes should put that same block between the drop and the create. The XML index path should start with the blank separator block and add a separator after a comment only when the comment is non-empty. Ordinary indexes should behave the same way for comments. For the iSeries deferred alter, both the drop and the create strings should end with the separator line. Comparing these strings before and after the rename is the real check that nothing moved.